On the routing screen, a resource that has just been picked for an operation on the Resources tab gets no empty line to enter a property in. The user therefore cannot enter a property for it until the routing has been saved and loaded again. Resources that were already on the routing when it was loaded do show that line. A property entered for a resource just picked, on a new routing, should be possible and should be saved with the right operation and resource keys. This matters because users set up a resource and its properties in one pass.

Today the empty entry lines come from FillOperationComboBox. It walks the routing's operations that have a non-zero U_RtgOprCode and does three things. It gives each operation an empty resource line carrying the next resource number, taken as the max U_RtgOprRscCode plus one. It gives each operation and each of its resources an empty property line, unless one already exists. Then it fills the rtgOprCbx combo. So those lines only appear when the combo is filled, which is on a load. When a resource is chosen in rtgRscGrd, the form is rewritten through LoadToFormVithoutComboboxes. That method only calls LoadToForm, so the resource just picked never gets its property line. Because the grid's add row entry takes the keys of a line shown, rtgRPrGrd has nothing to type into.

I will split the line-adding loop out of FillOperationComboBox into its own method, AddEntryLines. FillOperationComboBox calls it first and then does its combo work, so a load behaves as before. LoadToFormVithoutComboboxes calls AddEntryLines before LoadToForm. I don't want to simply call FillOperationComboBox from the no-combobox path, because the point of that path is to leave the combo's valid values alone. The method already skips any operation or resource that has its empty line, so calling it on every rewrite should not stack up duplicate empty lines. The picked resource line now holds a resource, so it also gets a fresh empty resource line after it, which is what the grid needs. Whether the save path still drops lines left without a property needs a look, but the existing test covers that.

A test should start a new routing and pick operation 1 and resource 1. It then presses the first resource row, types a property code in rtgRPrGrd row 0, and adds the routing. It should assert that @DORBEFEN_RTG4 holds exactly one row with operation 1, resource 1 and the property typed. To support this, the existing Add helper is split so that the picking steps can be reused without the add press.